When the dashboard finds leftover administrator scheduled tasks that no longer belong to any app, the alert it raises shows at the wrong severity. The log already treats these as warnings, but the alert does not. It should appear as a warning, in line with the severity wording now being unified across health, printer and alert messages.

Right now the orphan check logs each leftover elevated task with Logger.Warn. It then calls Supervisor.Announce with an AlertInfo at AlertLevel.Attention, titled "{count} leftover administrator task(s)". So the log and the alert disagree. The severity wording elsewhere is also being made consistent. The health rollup moves to Failed/Attention/Healthy, where Attention means fewer apps are running than exist. Printer findings that are not advisory become Blocking. "Attention" is probably being kept for the not-everything-running sense. A stray administrator task that the user should remove from Task Scheduler is better reported as a warning. I only change the level. The title, the pluralisation on orphans.Count and the body text stay as they are.

I considered leaving the level alone and adjusting how Attention is displayed instead. That would blur the meaning the rollup now gives to Attention, so I don't. I still need to check other Announce callers that pass Attention, and confirm that whatever renders alerts, including the web portal, has styling for Warning. A test should check that orphaned tasks produce an announced alert at the Warning level, with the singular title for one task and the plural title for more.